Several methods in the editor UI code use local variable names that mislead the reader. The save-file helper calls its SaveFileDialog "ofd", as if it were an open dialog. The completion and docstring handlers keep the split editor text in a variable named "ed", though it holds lines, not an editor. The debug-prompt code keeps its option indices in "i0" through "i5", so matching each index to Continue, StepInto and the rest takes careful counting. These names should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

Today GetNewFileName builds a SaveFileDialog with a title and two filters, one for Python and one for all files. It shows the dialog and returns FileName on Ok, or an empty string otherwise. The variable is named ofd, which suggests an OpenFileDialog and could lead a reader to think this path opens a file. That is the only oddity in that method. Renaming the variable to sfd matches the type and leaves the logic as it is.

The completion provider splits the text on Environment.NewLine, removing empty entries and falling back to a one-element array holding an empty string. It passes the result to CodeComplete.GetCompletionData together with the search paths, the position and the view model's full path. The docstring handler does a similar split of the editor text when the change removed "()". It trims a trailing "()" from the last line and then calls CodeComplete.GetDocString. Both name the array "ed", which reads like "editor", even though the handler class already has an _editor field. Calling it lines says what it is and sits well beside the existing `line` variable, which holds the position or line number. I keep `line` as it is because it already reads correctly.

The debug prompt adds six options to a GetOption and compares go.OptionIndex() against i0 through i5 to set m_result. The mapping is order-dependent and not obvious. For example, i5 maps to Stop, which yields StepResult.Break, and i1, StepInto, yields StepIn. Naming each index after its option label (continueIndex, stepIntoIndex, stepOverIndex, stepOutIndex, runToEndIndex, stopIndex) makes each comparison check itself. I name them after the option strings, not after the StepResult values, because the index comes from AddOption with that label. The result enum differs in two places, and the option label is what the user picks.

I considered going further. Both split-line sites could share a helper, and the option-to-result mapping could become a dictionary. I decided against both for this task. Either would change the structure, and the task is readability with no change in behaviour. A rename is the smallest step that meets it. The existing comment about Unix line endings not splitting under Windows still applies to the renamed variable, so it stays.

There are no behavioural edge cases here, since only local identifiers change. The points I still need to confirm are these. No new name may shadow an existing field or another local in the same scope. `lines` must not clash inside the async handler, and `stopIndex` must not clash with anything in the debug method. Every use of the old names must also be replaced, including the ed.Last() calls on the line-trimming path. Because all these are locals, no other file needs to change.

No new test is strictly needed. Existing behaviour is the target, and a clean build confirms the rename is complete. If a test exists or is added, it should pin down three things. GetNewFileName returns an empty string when the dialog is cancelled. Completion still works for text with a null input. Each debug option still maps to the same StepResult, with Stop giving Break.